The banner test covers sizing and placing the banner placeholder, and objects that clamp themselves each frame, but it says nothing about pieces the player drags on the UI. A dragged piece should never end up under the top banner strip. The test should show that dragging a piece up into the strip leaves it fully below the strip, with its top edge under the strip's lower edge.

Today the placed-banner test builds the ad, a camera and two objects with LimitLateUpdate. After one Player.Step it asserts that the high object is pulled down to about 4.074 and the low one stays at 0. The drag path, LimitDrag2D, goes unchecked in that same setup. A regression there would let a puzzle piece slide behind the banner unnoticed. I want it checked in the same test because the strip's size depends on the screen and dpi the test already sets up: 1920x1080 at 320 dpi, giving a 640x100 px strip.

I'll add a 20x20 RectTransform with an Image under the existing canvas, placed near the top at y 4.8, and give it LimitDrag2D. After the step, I drag from (960, 1058) to (960, 1070). Both points sit inside the top 100 px, so the piece is pushed into the strip. The expected y is 3.944. That is probably the same bound the high object meets, lowered by half the piece's height as the canvas scales it. This pins the edge case where the limit counts the piece's extent and not just its centre. A centre-only clamp would stop near 4.074 instead. The header comment should mention LimitDrag2D alongside LimitLateUpdate. The precision of 2 places matches the existing assertion.